The report generator has misleading names. The template parameter of CreateReport is spelled "tempateDocument", and the image relationship id is held in a local called "rId2", which says nothing about what it holds. These names make the code harder to read and search. I want the misspelling fixed and the id given a descriptive name, with no change to how reports are produced.

CreateReport takes the template as "tempateDocument" and copies its Content into a MemoryStream before Open Xml processing. Further down, the id from mainDocPart.GetIdOfPart(imagePart) is stored in "rId2" and passed as the blip's Embed value. The comment there already warns that a wrong id leaves a broken picture, so the variable should say plainly what it is. I'll rename the parameter to templateDocument and the local to relationshipId. The related cleanup across the codebase fixes similar names, such as cutomersListCopy and organisationid, in the same way.

Renaming a parameter can break callers that pass it by name. That is an edge case, so I need to search for any CreateReport call that uses "tempateDocument:" and check whether an interface declares the same signature with the old spelling. The local rename stays inside the method, so both of its uses must change together. Nothing else changes. Report output should be byte-for-byte the same, and an existing report test with an image should still pass with the embedded picture intact.